Saving a location goes wrong in two ways. When the save throws, the error is shown but the save status never returns to idle, so later saves can stall. When the location holds null or destroyed entries, saved parent links point at the wrong child objects. Both need fixing so saves stay reliable and hierarchies reload correctly.

In the save path, the catch block calls ShowError and returns false, but leaves saveStatus as it was. Anything that waits for an idle status will probably treat the save as still running. I reset saveStatus to SaveStatus.Idle before returning false, so a failed save can be retried.

The parent bug comes from the loop over currentLocation. It skips entries where !obj is true, and each GameLocationItem is built from index, which probably advances only for objects that are kept. The parent, though, is found with currentLocation.IndexOf, and that count includes the skipped nulls. Once a null comes before the parent, the stored index is off. I build validContents once before the loop, filtering with o != null, which uses the same Unity null test as !obj and so drops destroyed objects too. I look parents up in that list so both numberings agree. A parent that is not in the list still gives -1, as before. A test should put a null before a parent in currentLocation, save, and check that the child's parent matches the parent's saved index. A second test should force an exception and check that the status ends up idle.